In the member picker dialog, sorting the members grid by clicking a column header breaks selection. The OK button state and the member handed back to the caller both come from the row's position, not from the member shown in it. After a sort, the user can pick one member and get another back. A group can also be returned even when the caller did not allow groups, and the OK button can be enabled or disabled for the wrong member. Selection should always return the member that is actually displayed in the chosen row, whatever the sort order.

Right now UpdateOKButton and SelectedUser both take SelectedRows[0].Index and use it as an index into _memberSearchResults. The comments next to that code say this works only while the grid rows stay in list order. A DataGridView column sort reorders the rows but leaves the list alone, so after a sort the index points at some other member. The group check then runs against the wrong GroupId, and SelectedUser returns the wrong object. The list order never changes, so the fix belongs in the mapping.

One option is to re-sort _memberSearchResults every time the grid sorts, or to block sorting. Keeping two orderings in sync is fragile, and blocking sorting takes a feature away from users. The grid already offers DataGridViewRow.Tag, and it travels with the row when the grid sorts. In the fill loop I will set Rows[i].Tag = members[i] next to the cell values. Then both readers take the member from the selected row's Tag. _memberSearchResults can stay as the source the grid is filled from, but I need to reword its comment so it no longer claims that row order must match list order.

There is a timing edge case. While the fill loop runs, a row can be selected before its Tag is set, and SelectionChanged may fire while Tag is still null. UpdateOKButton should therefore use a pattern match, `Tag is MembersV2PropertiesMembersSearch selected`. That keeps OK disabled in that window instead of throwing on a null. After the loop, the code sets Rows[0].Selected = true and counts on SelectionChanged to refresh the button. If row 0 was already selected, that event may not fire again, and the button would keep the stale state from the moment Tag was null. So I will call UpdateOKButton explicitly right after selecting the first row. In SelectedUser a direct cast is enough: it reads the Tag after the grid is filled, and a null Tag simply gives a null user.

A test should fill the grid with a mix of users and groups, sort by a column such as Name_Column, select a row, and check that SelectedUser returns the member whose name is shown in that row. With groups disallowed, it should also check that the OK button follows that row's GroupId. A second test should check that the OK button reflects the first row straight after filling, even when that row was selected before its Tag was set.